The test game never shows the push-notification prompt or the rank-up popup after log-in, so neither flow is covered. A player who was never asked about push notifications should get the prompt, and a "yes" should send the device's push ids to the server. A player whose rank rose since their last log-in on this device should see the rank-up popup naming the new rank. Both flows need tests that lock this behaviour in.

Today the log-in paths set user data, raise LoginSucceded and open the lobby, and nothing queues the notification prompt. FireRankChanged only raises RankChanged and queues no popup. The test scene does not wire NotificationPopup or RankUpPopup either, so a tap could not reach them. So I queue the prompt from the controller after log-in when "NotificationPopupWillShown" reads 1. Otherwise I call OneSignalController directly. FireRankChanged queues RankUp. The scene builder has to give both views their buttons, plus the RankText outline. Because TestGame will now preset "NotificationPopupWillShown" to 0, the existing tests won't meet an unexpected prompt. The new push test must delete that key before skipping the wheel.

In this test file I add two log-in tests. The first deletes the key, skips the wheel, taps YesButton, waits until the server player's PushToken equals OneSignal's test token, then checks that PushId equals its test user id. The second gives the known player StatusPoints 150 and Rank 1, with "LastRank" stored as 0. After skipping, it waits for RankUpPopup, checks that RankText reads "Silver", taps AwesomeButton, and waits for the popup to close. The comparison against "LastRank" is probably where the rank rise gets detected. I still need to check that it really fires FireRankChanged on log-in.